Saving an edit to an existing tyre take out entry is not all-or-nothing today. The save first releases the fitted tyres held against the reference, then hard-deletes every TTO line, then inserts the grid's lines one by one and marks the fitted tyres again. If anything fails partway, for example one bad row or a dropped connection, the entry can be left with some or none of its lines and with tyre statuses released. A failed modify should leave the entry and the tyre statuses exactly as they were, and a successful one should apply every step together.

Right now the modify path treats each statement as its own unit of work. It opens `con`, runs the `UPDATETTO_STATUS` procedure to set `TR_TyreStatus` to '0' for everything referencing `txtREFERENCENO`, and closes it. It then opens the connection again to delete every `PCSNP_TYREHISTORY` row with `TR_Type` 'TTO' for that number, session, subfirm and firm, and closes it. Finally it loops over `dgvTYREPURCHASE`, opening and closing the connection around each insert and around each update that sets the matching 'TF' rows to status '1'. Each statement commits as soon as it runs.

That is the cause of the damage. The delete is a hard delete and the lines only come back through the inserts that follow. So an exception on row three leaves rows one and two rewritten, the rest gone, and every other tyre still released to '0'. The user gets an error, but the stored data no longer matches what was there before the save or what the grid shows. The release, the delete, the reinsert and the re-mark together make up one logical change and need to commit or fail as one.

My plan is to open `con` once before the stored procedure, call `BeginTransaction` on it, and pass that `SqlTransaction` to every `SqlCommand`. That covers the procedure, the delete, and each insert and update inside the loop. The per-command `Open`/`Close` pairs go away, since closing mid-way would end the transaction. After the loop I call `Commit` and close the connection, before `CAPTUREOPERATIONALLOG` and the success message. I am not reaching for `TransactionScope`. The code already shares a single `SqlConnection`, and a local transaction on that connection is the smallest change that fits.

For the failure path, the class comment says every `finally` closes the connection again. Closing a connection with an uncommitted local transaction rolls that transaction back. So I can lean on that `finally` instead of adding an explicit `Rollback` in a catch. I will document this next to `BeginTransaction`, and I will widen the constructor's summary to say the connection now spans a command or a transaction. I should still confirm that this particular method's `finally` does close `con`. If it does not, the transaction would stay pending until the connection is closed somewhere else.

There are some edge cases. Once a local transaction is pending, any command on `con` without the transaction assigned will throw, so no command in this block can be missed, the stored procedure included. `CAPTUREOPERATIONALLOG` runs after `Commit`, and it probably uses its own command on the same connection. Closing before it keeps it out of the transaction and lets it open the connection as it normally would, but I want to check how it handles the connection. The lock on the history rows now lasts for the whole loop, which is acceptable for a grid of tyre lines. The existing re-mark rule stays as it is: fitted rows still at '1' are skipped, and the unused `@TR_Position` parameter on the update is left alone.

A test should force a failure partway through the loop, for example a grid value that overflows a column on a later row. It should then assert that the original TTO lines for the reference are still present and unchanged, and that the 'TF' rows keep their earlier `TR_TyreStatus` and `TR_TyreRefAgainst`. A second test should confirm that a normal modify still replaces the lines, re-marks the fitted tyres, writes the operational log and shows the success message.